Two debug buttons in the game hack panel do nothing when pressed: "spawn last opened coin" and "spawn bonus merge indicator". Testers need them to work. One should drop the next coin tier into an open slot, and the other should show the merge reward money indicator. This lets them check coin progression and reward UI without playing up to those points.

Today OnClickSpawnLastOpenedCoinButton and OnClickSpawnBonusMergeIndicatorButton in GameHackController have empty bodies. For the coin button I want to reuse the normal spawn path and not build coins by hand. I search SlotController.Instance.SlotSystems for a slot that is valid as SlotType.SlotOpened and whose opened slot still has at least one empty place point. If there is none, I return early so the cheat can't overfill a slot. Otherwise I start SpawnManager.COR_Spawn on SpawnManager.Instance, which owns the coroutine. I pass it the in-game coin type, the ByDeal reason, the number GetLastOpenedCoinNumber() + 1, a count of 1, and a fresh Guid string as the id.

For the indicator, I call FindObjectOfType<MoneyIndicatorInCanvas>() and play it with the current level's GetMergeRewardMoney(). A scene lookup is fine for a debug button. It will throw if the indicator isn't in the scene, which still needs checking. Tests should confirm that a full board spawns nothing and that the spawned coin is one tier above the last opened.